The multitouch paging control and its page class carry several misspelled or misleading internal names: EnableDesing, pagingAngleThresshold, and CirclationDetected. Some locals also hide what they hold. In the press-and-tap handler, finger1 and finger2 are really a delta and a location. A quadrant difference is called control, and a clicked child is called sndr. Readers of the gesture code have to decode these before they can follow it. I want the internal names to be spelled correctly and to say what they hold, with no change in behaviour and no change to the public surface.

The code works, but its names get in the way. The internal wrapper that enables design mode for a child is spelled EnableDesing. The private field that holds the 25-degree tolerance for perpendicular paging checks is pagingAngleThresshold. The full-circle notification is CirclationDetected, both as a private method here and as an internal method on the page class. Several locals are opaque as well. In the GID_PRESSANDTAP case, finger1 is built from the low bits of ullArguments, which the comment calls the delta in Win32 POINTS form. finger2 is built from ptsLocation. The event is then raised with finger2 before finger1, which reads like a swap even though it is correct.

I'm only renaming things, and only things that are private, internal, or local. The public members stay as they are: GestureCircle, GesturePressAndTap, PagingTestInterval and the Description attributes. That way no consumer of the control breaks and designer serialization is untouched. EnableDesing is internal, so I can rename it outright without adding an obsolete alias. Every caller lives in this assembly, though I still need to search for them, probably in designer-related code. The page class's CirclationDetected is also internal. It has to become CircleDetected at the same moment as the call to SelectedPage.CircleDetected, or the build fails. I should also check that nothing refers to these names by string through reflection, though that seems unlikely.

For press-and-tap I'm calling the values delta and location, to match the comment and the Win32 fields they come from. The call keeps its order, Source, then location, then delta, so handlers get exactly what they got before. Only the source now reads correctly. It's worth checking that the GesturePressAndTap delegate's own parameter names agree, so the two don't describe the same arguments differently.

In the circle tracker, control holds lastAngleCircleQuadrant minus quadrant. The name shadows nothing, but it suggests a Control object, and this file deals with Controls constantly. Renaming it to quadrantStep makes the logic readable. A step of ±2 means a jump to the opposite quadrant and is ignored. A step of 1 or -3 means counter-clockwise. Anything else counts as clockwise. ResetCircleQuadrantsTrack takes dwAngle, a Win32-style prefix even though it's a plain int. Its caller passes angleInt32, so I'm giving the parameter that same name for consistency. In the click handler, sndr becomes child, because the value comes from GetChildAtPoint and is not an event sender.

The comparisons stay exactly as they are. Math.Abs(angle-target) is still compared with a strict less-than against the threshold field. The quadrant conditions and the starting-quadrant marking also stay the same. The only risk is a missed reference, and the compiler will catch that for the renamed members. Locals and parameters are self-contained within their methods.

No new behaviour needs testing, but a few checks would guard the renames. A press-and-tap with a known ullArguments and ptsLocation should deliver the location as the first point and the signed 16-bit delta as the second. A quadrant sequence whose step to the closing quadrant is -1 should raise GestureCircle with clockwise true. One whose step is 1 should raise it with clockwise false. A jump of two quadrants should raise nothing. A swipe whose angle is within 25 degrees of the target should still count as paging. Beyond that, a clean build across the assembly confirms that every internal caller of the renamed methods was updated.